The broadcast code is hard to read and easy to break. The stream player is addressed through a constant whose name describes a startup mode, not a player. Timing values such as the 700 ms standby warmup are repeated as bare numbers in several places, and the auto-level "OFF" mode is a raw string. The comment on the return-standby lead says the standby is prepared when the lead is "at least 5000", but the check does the opposite. I want these names, numbers and comments to say what the code means, with no change in behaviour.

Every call that reaches the stream player, including SetVolume, GetMode, Play, Stop, ClosePlayer and IsPlaying, passes StartupModeBroadcast as the player name. The name suggests a startup mode setting, not the audio channel. The same misuse appears in the transport code, the watchdog, the shutdown path and the meter refresh. A reader of IsBroadcastStandbyReady or of the standby rebuild code cannot tell that the argument names a player. I'll use a constant whose name says it is the broadcast player and move every call site to it. It has to carry the same string as today, or the audio layer would open a second, separate player.

The 700 ms warmup appears three times. It is the threshold in IsBroadcastStandbyReady, and it is the backdating offset in two places that mark an already-playing stream as ready at once. The backdating only works because the offset is at least as large as the threshold. If someone raises the threshold and not the offset, the "ready at once" shortcut quietly stops working. A single named warmup constant ties them together. The comments that mention 700 ms still read correctly as long as its value stays 700. The watchdog's -650 grace has the same problem across four comparisons, so it gets one constant as well.

In the auto-level gain routine, the mode is compared with the literal "OFF" after NormalizeAutoLevelMode runs. I'll compare against a named constant instead. I still need to check that the normaliser returns exactly that string, so the check does not start failing.

The lead check in the return-standby test compares GetPlaybackEndMilliseconds minus position against BroadcastReturnStandbyLeadMilliseconds. It bails out when the remainder is greater than the lead. The local is called totalMs, but it holds the playback end, not a total length, so I'll call it endMs. The comment is also backwards. It says the standby is prepared only when the lead is at least 5000. In fact it is prepared only when at most that much time remains, with exactly 5000 still allowed since the comparison is strict. I'll correct the comment and keep the condition byte for byte.

I'll rename StartBroadcastFade to FinishBroadcastFadeIn, since its summary says it jumps the stream to full level in one step. The gain code, the table button helpers and the grid row height also need a look. AddButtonCell and AddButtonCellSpan pass DemoMaxMusicTracks and QueueTarget as a button width and height. Whatever those constants hold, they have nothing to do with button sizes. Those calls should take plain 100 and 28, since Dock = Fill overrides the size anyway. Repeated row heights of 24 can share one grid constant. In IsBroadcastStandbyReady I'll drop the temporary mode variable and pass GetMode straight to IsBroadcastStandbyReadyMode.

Because nothing should change at runtime, tests should pin the boundaries the constants now govern. The standby should not be ready at 699 ms and should be ready at 700 ms while the player reports a ready mode. A stream that is already playing should count as ready immediately after the backdating. The return standby should be prepared with exactly 5000 ms remaining and not with 5001. The auto-level gain should be 1 for mode OFF. The watchdog should advance at -650 and not at -649. Every broadcast call should still reach the same player the stream was loaded into.